The JSON HTTP helpers ignore the caller's serializer settings when they read a response, so a snake_case reply such as is_success comes back unmapped even when snake_case settings are passed in. Also, the void Post and Put helpers never look at the status code, so server errors pass silently. Both should honour the caller's settings and surface failures.

Right now the shared response handling calls content.ReadAsync<TModelResult>() with no settings, even though jsonSerializerSettings is in scope. Settings passed to PostJsonExtAsync therefore shape only the request body and never the result. The void PostJsonAsync/PutJsonAsync helpers await PostAsync/PutAsync and throw the response away, so a 500 from the server is silently swallowed. The fix is small. I pass jsonSerializerSettings through to ReadAsync, and I send the void helpers through the same HandleResponseAsync<string> path. That way status handling lives in one place instead of being copied, and the Put helper forwards ignoreExceptions.

Some service tests call UpdateNotificationTemplateAsync and RemovePendingAccountRegistrationAsync and never stub an answer. Those calls will probably fail now, so the tests need an empty success answer stubbed first. I also add a 500 case that expects HttpRequestExtendedException. The adapter test should pin down that a {"is_success":true} body read with snake-case settings sets ChangePasswordResultModel.IsSuccess to true. That only holds if the caller's settings are actually used when reading.